The SDK sign-in test only checks that a reported order is never treated as paid, so it never shows that a genuinely paid order is recognised. It should cover both outcomes: an order report that the game should not count as paid, and one it should count as paid. The test must also leave the SDK singleton's payment flag as it found it. The "keep these objects through a level load" setup is needed by other test classes too, so it should be shared rather than written inline here.

Right now the test switches to Guide, sends one order report through `sdk.OnOrderCheck`, and asserts that `mIsPaySuccess` stays false. That proves only one direction. A handler that never sets the flag would pass it too, so the test's name promises less than it should. I want two reports from this test's own orders: one the game should treat as unpaid, with the flag still false afterwards, and a second, with a different order id, that it should treat as paid, with the flag now true. Using separate ids keeps the two reports independent of each other.

Once the test can set `mIsPaySuccess` to true, that value would outlive the test on the `SdkCallbackManager` singleton and could affect later tests. So the finally block should set it back to false, next to the existing resets of the SDK props and `GameStart.CanLogout`. The sign-out and reload assertions afterwards stay as they are.

The loop that marks every root Transform with `DontDestroyOnLoad` is written inline here. A new UI test for the confirm box needs the same thing, because its kick-by-other path reloads to Login. Rather than copying the loop, I'll move it into `TestScene` as a protected static helper, keeping its comment about outliving a level load the way the start scene's objects do, and call it from both tests. The test's name should also change to say that a paid order is paid and one without a status is not.